The Tuile control fails when its TypeContent dependency property is registered. The property's type is the TuileForBase.ETypeContent enum, but its declared default of null is not a valid value for that type. The control should load without error and start from the enum's normal default value.

TypeContentProperty is registered with typeof(TuileForBase.ETypeContent) and a UIPropertyMetadata whose default is null. WPF checks the metadata default against the property type. For a value type such as an enum, null is not a valid value, so registration throws. Because the field is static readonly, the exception probably comes up as a type initializer failure the first time Tuile is touched.

The fix is to pass default(TuileForBase.ETypeContent) as the default, which is the enum's zero value. I could name one specific member instead. But default() stays correct if the members are reordered or renamed, and it matches what a plain CLR field of that type would start as. I leave the registration name, owner type and TypeContentPropertyName as they are. A test should create a Tuile without throwing and check that TypeContent reads back as default(TuileForBase.ETypeContent).